When a PointLineSeries draws with individual point colors, the per-point color is read only from one concrete point class. Other point types that carry their own color cannot supply it. Per-point coloring should work for any point type that exposes a color.

Today, when useIndividualColors is set, the PointLineSeries rendering loop casts each entry of m_points, or of m_pointsWithErrors, to IndividualColoredSeriesPoint and reads IndividualPointColor into colorCode. This ties the whole feature to one concrete class. It also means the error-bar point array has to hold that exact type, or the cast fails at run time. I want both loops to read the color through the IColoredPoint abstraction and its ColorArgb member instead, so any point type that implements it can drive the coloring. I still need to check that IndividualColoredSeriesPoint implements IColoredPoint, and that ColorArgb returns the same value IndividualPointColor did, so colorCode is unchanged for existing data.

I am also making PointLineSeries and its base, ProgressiveSingleLineSeriesBase, partial. That lets the related members live in separate partial files instead of growing this one further. A test should render a series with individually colored points, both with and without error data, and check that the output colors match the per-point values.